When grid columns are built from the stored column configuration, each column's name keeps whatever letter case the configuration's colnam value has. Code that looks columns up by name then behaves differently depending on that casing. Column names should be consistent regardless of how the configuration spells them, while data binding keeps working.

Right now, for each configuration row, a DataGridViewTextBoxColumn gets its Name from the trimmed colnam value, and DataPropertyName is copied from Name. Afterwards a second pass over the rows looks each column up through grid.Columns with that same trimmed string to set Frozen. Because the name carries the configuration's casing, anything else that compares column names as strings has to guess how colnam was written. I want Name to be a predictable, upper-cased key. DataPropertyName, though, must keep the original trimmed text so binding to the DataTable still matches the source column as it is spelled.

So I set DataPropertyName first from the trimmed colnam and derive Name as its ToUpper. The Frozen pass uses the same upper-cased key, though grid.Columns matches names regardless of case, so the old key would still find the column. Other code that reads these columns by name probably expects the old casing and needs a look. A test should use a mixed-case colnam and check three things: Name is upper case, DataPropertyName keeps the original case, and Frozen lands on the right column.